Upserting a person a second time with the same Code does not replace the stored record when the name or other fields differ. The old copy stays or a duplicate appears in both the data and login stores. Persons should be matched by Code alone, so a changed record overwrites its stored copy.

The person root type inside LibManager.Entities currently uses default equality, so it compares either by reference or by every member. When UpSert looks for an existing entry, a record that shares a Code but has a new Name or different lists probably does not match the stored one. The store then keeps the stale copy next to the new one instead of replacing it. Code is the identity, so I am overriding Equals to accept any IPersonEnt.Root and compare only Code. GetHashCode will hash Code alone through HashCode.Combine, which needs `using System`. That keeps hash-based collections consistent with Equals.

I could special-case the lookup inside each store's UpSert instead. Defining identity on the entity keeps both stores and any set or dictionary in agreement. A null Code compares equal to another null Code and hashes without throwing, which is acceptable. The test should upsert "p1" again with a new name in both stores and assert that Listen returns a single record carrying the new name.